The Ctrl+E and Ctrl+N shortcuts in the party box, and the other Ctrl+letter shortcuts across the entry forms, decide which letter was pressed from the event's KeyValue rather than its key code. The intent is hard to read. Every shortcut check should state plainly that it matches the pressed key, and the forms should agree.

In txtParty_KeyUp, the handler checks that e.Modifiers is exactly Keys.Control, then runs Convert.ToChar(e.KeyValue) and compares the result with 'E', which enters edit mode, or 'N', which starts new party details. KeyValue is only the integer form of the key code, so the check works, but the reader has to know that. A comment elsewhere even has to explain why comparing KeyValue as a char is valid. I will switch each of these checks to e.KeyCode so they say what they mean. For letter keys, the Keys value equals the uppercase character code, so 'E', 'N' and 'Q' still match. I am not adding a helper or switching to ProcessCmdKey, because that would be a wider rewrite than a naming cleanup needs.

The same pattern appears in many handlers, such as the godown, company and grid KeyUp handlers and the Ctrl+Q query shortcut. I will change all of them, and also fix the one comment that names KeyValue. Convert.ToChar now receives a Keys enum instead of an int. It probably converts through IConvertible, but I still need to check that. A test should confirm that Ctrl+E and Ctrl+N still fire, and that plain N and Ctrl+Shift+N do not, since Modifiers must equal Control exactly.